Daily traffic usage comes out too low whenever a day/carrier total from the detailed traffic table is exactly the same as a summary row for that day. One of the two rows is silently dropped. Both sources should count, so that usage per day and per carrier is reported correctly.

The query joins two grouped selects. One reads DV_TRAFFIC, grouped by the truncated TRA_FROM day and cvc_description. The other reads DV_TRAFFICSUM, grouped by day. They are combined with UNION. UNION removes duplicate rows, so if a day/carrier in one table has the same bytes-from and bytes-to sums as a row in the other, the result keeps only one of them and that traffic is lost. The existing comment even describes this collapse as expected behaviour. Switching to UNION ALL is the correct fix. The two branches read different tables, so equal rows are independent amounts of traffic and not duplicates. I am not filtering or doing anything clever here. The ":days" window with the strict ">" stays as it is.

The comment needs rewriting to match the new behaviour. The per-day handler has the same UNION pattern and needs the same change. Other queries over these tables probably need a look too. A test should insert a summary row for today that exactly matches the detailed total, then check that the daily figure increases by that amount. The test should also clean that row up afterwards.